When the hedgehog walks off the end of a platform without jumping, he stays counted as grounded, so pressing Jump while he falls lifts him out of the gap. He should not be able to jump in mid-air. Falling into a gap should cost him a life, as the game intends.

Today, in PlatformerCharacter2D, m_Grounded is cleared only when a jump starts and set again only on entering a collider tagged "ground". Walking off a ledge never clears it, so the jump check still sees him as grounded while he falls. The simplest fix that fits the existing collision-driven design is an OnCollisionExit2D that clears m_Grounded when the collider he leaves is tagged "ground". That mirrors how the flag is set on enter. I'd rather do that than add a per-frame ground raycast, which the class doesn't use for this flag. I'll update the class summary so it still states when the flag changes. One edge case probably needs a look: leaving one ground collider while still touching another would wrongly clear the flag.

The test should walk right until he is about two units short of Spike1's left edge. Then it releases every key and waits until he falls below y -1.6, which in this level means he has dropped off the end of the first platform. It releases every key again there and waits until he is deactivated. It should then check that he is still left of Platform2's edge, that he has two lives left, and that no exceptions were raised.